The scenario change notifications lack some events that callers now need. Some concepts have no name of their own: the active time increment, the active time steps, and a scenario starting or finishing. There is also no event for a change to the active time-step comparison, or for numerical results written to a file. Listeners cannot tell these apart, so code has to reuse unrelated names.

The enum that carries scenario change types ends at FXUpdateControlValues = 23. Some members already have a second name, such as Current for SetCurrent and Results for Computed. Callers want names that say what they mean: the active time increment, the active time steps, and the start and finish of a scenario. These are the same events the manager already raises as TimeIncrementChanged, TimeStepChanged, Compute and Computed. So I make them aliases with the same value, not new numbers. Anything already listening then reacts the same way, and nothing new has to be raised for them. The comparison of active time steps and results stored in a file really are new, so they get 24 and 25, following on from 23.

Aliases have a side effect. A switch cannot have a case for both an alias and its original, because the labels would be duplicates. Also, ToString on the shared value may give either name. I still need to check that no existing switch or name-based lookup runs into this. A test should check that each alias equals its original, that 24 and 25 differ from every other member, and that the existing values keep their numbers.